The Rp business-rule classes don't build against the data-access layer as it now stands. They import a VelveDex.DA.AccessSqlCommand namespace and pass their result DataSet to AccessSqlCommand.Execute by ref. The access class now lives directly in VelveDex.DA, and Execute hands back a fresh DataSet as an out parameter. On failure that DataSet holds an Exception table. Every Rp query and save path should compile and run against this contract. Callers should keep returning true or false as before and keep reading their named result tables, such as BillMainDataTable, from the returned DataSet.

Today each method in this file builds a request DataSet (myBRDataSet) and wraps it in a new AccessSqlCommand. It then calls myAccess.Execute(ref OutDataSet) and either returns the bool directly or inspects OutDataSet on success. In one case that inspection is checking whether OutDataSet.Tables["BillMainDataTable"] has zero rows. The file pulls the class in through using VelveDex.DA.AccessSqlCommand. The access class now sits in the VelveDex.DA namespace and its only entry point is Execute(out DataSet OutDataSet). Because of that, neither the using directive nor the ref arguments resolve any more.

The fix is mechanical. I switch the import to VelveDex.DA and change every Execute(ref OutDataSet) call to Execute(out OutDataSet); the Kf rule files get the same namespace fix. I won't put a ref-taking overload back on AccessSqlCommand. The new contract is clearer: Execute always assigns a new DataSet, and on error that DataSet's first table is Exception with a Message column. A ref overload would suggest callers can pre-fill the set and have it merged, which the implementation never does.

With out semantics, whatever the caller passed in is replaced, so nothing here may rely on tables it added to OutDataSet before the call. The calls here pass the method's own OutDataSet straight through, which looks fine, but I still need to check none of these methods prepares it beforehand. The failure branches just return false, so the Exception table reaches callers unchanged. The BillMainDataTable row-count check now runs on a freshly built result table, which AccessSqlCommand adds even when no rows come back, so an empty result still yields a zero-count table rather than a missing one. Any other Rp or business-rule files still importing VelveDex.DA.AccessSqlCommand also need the same edit. A test should confirm that a successful Rp query returns true with its named table present, even when empty. It should also confirm that a failing one returns false with an Exception table first.